The data-access layer is flaky under concurrent use. Several queries can start at once, and the shared HTTP client can then be created twice, racing with itself. Response objects from remote requests are never released, so connections can be held longer than they should be. Turning on answer dumping has no visible effect: the body is read and thrown away. I want concurrent startup to be reliable, responses cleaned up after use, and dumped answers to actually appear in debug output.

Today `CreateHttpClientAsync` checks `_httpClient == null` and assigns it without any synchronization. Two callers arriving together can both see null, and each builds a client (possibly from `QueryHandlerBuilder()`) and sets the 24-second timeout. One of those clients is then simply replaced. I'll put the check, construction, timeout and return inside a `lock (_Locker)`. The creation is purely synchronous, so a plain lock is enough. An async lock or `Lazy<T>` would work too, but `_Locker` is already there and matches how the other infra classes are being tightened (the DB connection getter and the async-lock maps now lock unconditionally rather than double-checking outside). `QueryHandlerBuilder` now runs under the lock, so it should stay cheap and must not re-enter this method.

In the send path, the `HttpResponseMessage` from `SendAsync` with `ResponseHeadersRead` is never disposed. With headers-read completion the content stream stays open until disposal, so I'm making it `using var`. Everything that reads `response` appears to be inside the same method scope, but I still need to confirm nothing returns the response or its content stream out of the method. If something does, disposal would break callers. The iTunes queries get the same treatment.

The `DumpAnswer` branch awaits `ReadAsStringAsync` and discards the result, which is pointless. I'll pass it to `Debug.WriteLine`. A test should pin down that concurrent calls to `CreateHttpClientAsync` return the same instance, and that the builder is invoked once.